The ice boss arena ("Frozen Halls") is registered under the room id "id1", which does not match the id the game is meant to use for it. Starting the ice dungeon should put the player in room "di1", with the boss appearing there as before.

Right now the ice boss setup uses "id1" in two places. WorldRooms.ArenaRoom builds the prefab under that id, and WorldRooms.BossCluster("Ice", "ice", "id1") lists it as the cluster's only room. Passport.Instance.whereIam ends up reporting "id1" after StartDungeon ice. The hell arena has the same kind of mismatch ("hb1" where "hd1" is wanted) and is being fixed alongside this. The wanted ids are probably what other game code looks rooms up by, but I'd still check whether anything else refers to "id1" by string.

The two uses have to stay in step. The cluster's room list must name the same room the prefab was built as, or the dungeon start would go to a room that doesn't exist. So I rename both to "di1" and leave the walls, the spawn-point tag, its position and the BossSpawner call as they are. The ice test should change to expect "di1" in whereIam after StartDungeon ice 0 and the wait. It should also keep checking that the IceBossScript exists and sits at the IceBossSpawnPoint position.